The theme loading code is full of redundant conversions, such as a string concatenation done only to log an exception and a cast on a value that is already a dictionary. This noise hides intent. It should be tidied up across the codebase without changing any runtime behaviour.

In the catch block, the code builds `string.Empty + e` just to pass the exception to `Debug.Log`. `Debug.Log` takes an object and stringifies it itself, so passing `e` directly logs the same text. The theme data load casts the result of `MiniJsonExtensions.dictionaryFromJson` to `Dictionary<string, object>`. The name and its use suggest it already returns that type, so I drop the cast. I should check its declared return type first, because if it returns object the code will not compile without the cast. The cast on `dic[_keyThemeData]` has to stay, since indexing a `Dictionary<string, object>` gives an object.

This is part of a wider cleanup. Other files also lose a redundant ternary and casts, two temporary variables are inlined, and `AddHeaderbackground` is renamed to `AddHeaderBackground`, which means every call site needs updating. No test should detect any difference. I would only confirm that corrupt-save handling still logs the exception and calls `Reset`, and that themes still load from `Data/Themes`.